The Oracle schema readers describe the same table and column data under different member names. One reader talks about a column's "temp name" and "SQL Server data type", another about a "column id" and "SQL type", and others use short names that are unclear. The logging calls around command execution are named after cache indexing or after opening and closing connections, though all they do is log. This makes the readers hard to compare, review and maintain. The wanted outcome is one clear, shared vocabulary for these members in every reader, with no change in behaviour.

Today `OracleSchemaReader` wraps `command.ExecuteReader` in two logging calls, `AddCacheIndexEsInternalCommand` and `AddCacheIndexEsInternalSqlDataReader`. Neither name says what the call does, which is log the command before and after it runs. Column registration writes each column into `ColumnsMappingSource` and checks `ColumnsMapping` for an earlier entry. A repeat goes into `ColumnsMappingSourceDuplicate`; otherwise the column is added to `ColumnsMapping`. Each column read from the schema table gets `TempName` set to "COL_" plus its ordinal. Its Oracle type text, such as "NUMBER(10,2)" or "VARCHAR2(n)", goes into `DataTypeSqlServer`, even though nothing in it is SQL Server specific. The identity column is stored in `table.Identity`.

The other readers hold the same data under different names. One uses `ith`, `iti`, `itk`, `nak`, `nal`, `naq`, `nac` and `naa`. Another uses `ColumnId`, `SqlType` and `DuplicateInsensitiveColumnNames`. A third logs through methods called `OpenConnection`, `CloseConnection` and `RollbackConnection`, which is actively misleading. Since they all describe the same concepts, I want one set of names that says what each member holds. `LogCommandExecuting`, `LogCommandExecuted` and `LogError` cover the logging. `ColumnsByName`, `ColumnsByNameInsensitive` and `DuplicateNames` cover the column maps. `Alias` is the generated "COL_n" name, `TypeDefinition` is the type text, and `IdentityColumn` is the identity. The subset entry point `SelectTableColumns` becomes `GetSubsetTable`, because the override returns a whole `Table` for the subset context.

I could leave the members alone and add comments, or add forwarding aliases that keep the old names. Comments would still leave call sites inconsistent between readers. Aliases would double the surface and keep names like `DataTypeSqlServer` in circulation. A straight rename is mechanical, and the compiler catches every missed use. That makes it the cheaper and more honest fix.

Behaviour must stay exactly as it is. The order of operations in the column loop stays the same. Adding to `ColumnsByName` first means an exactly repeated name still throws there, as before. The duplicate check against `ColumnsByNameInsensitive` keeps the first column and records later ones in `DuplicateNames`. Whether that dictionary really compares without regard to case depends on how `Table` builds it, and I should confirm that so the new name is not a lie. When several columns report `IsIdentity`, the last one read still wins. The NUMBER branches keep their rules: bare NUMBER for null/0, null/null or 38/127, otherwise NUMBER(precision,scale). Interval types with a null precision still render empty parentheses. The extra column added near the end keeps ordinal 0x7ffffffe and its "COL_" plus name alias. The comment in the column loop still mentions `ColumnsMappingSource` and `ColumnsMapping`, so it needs a look to keep it consistent.

The rename reaches beyond this file. `Table` and `Column` need the new member names, and so does the bulk operation type's logging API, where `LogError` replaces the per-reader error and retry-exceeded methods. The abstract `SelectTableColumns` on `SubsetOperationBase` has to become `GetSubsetTable`, along with every override and caller. `TableSchemaProvider`, `BulkSchemaProvider` and `TableSchemaLoader` all move to the same names. Any other readers or consumers of these members probably need the same treatment, so a full build is the real check.

Tests should pin down behaviour, not names. Reading a table with a NUMBER(10,2) column and an unconstrained NUMBER should give those two `TypeDefinition` strings. Columns should get "COL_" plus ordinal as `Alias`. A case-variant duplicate name should land once in `DuplicateNames`, with the first column kept in the insensitive map. The identity column should be the last one flagged. Logging should fire both before and after execution when it is enabled.